Sound effects in the obstacle scripts are played by bare numeric index. RollingObstaclesSpawner, for example, calls playSFX with 21 to mean the tumbleweed sound. Nobody can tell which clip a call plays without opening the audio setup, and reordering clips silently breaks callers. The spawner also has muddled local names such as randomwillBeShown and num, and a pointless zero assignment. I want every sound call to name its effect through a shared, readable vocabulary. The spawner's locals should say what they hold. Behaviour must not change.

Right now willBeShown returns false when spawnPerMinutePercentage is at most zero. Otherwise it draws UnityEngine.Random.Range(0, 100), which yields 0 to 99, and passes when the draw is below the percentage. Before that draw, the local randomwillBeShown is set to 0, which does nothing. spawn then picks Random.Range(0, count) + 1 copies into a variable called num. It places each copy past the right edge, sets its Rigidbody2D to non-kinematic, enables its ObstacleRoll, and plays SFX index 21. The problems are all readability: the misleading local names, the dead assignment, and the magic index.

The fix is to route sound calls through named constants in a shared audio namespace. Other scripts are being converted the same way: ObstacleStill's 5, PlatformSpecial's 11, RagingBull's 14/15/16/27/28, and FlyingObstacleManager's 19/20. So the spawner should use the same shared constants and not a private const of its own. For this file that means importing Assets.Utils.Audio and using AudioConstants.SFX_TUMBLEWEED. I rename randomwillBeShown to randomNumber and num to spawnCount, and drop the dead zero assignment.

The main risk is mapping a constant to the wrong clip. SFX_TUMBLEWEED probably needs to equal 21, and that is worth confirming against the audio manager's clip list. The bounds stay as they are: exclusive upper limits on both Range calls, the +1 on the copy count, and the <= 0 early exit. A test should pin that the tumbleweed constant resolves to the same index as before. It should also pin that willBeShown still returns false for a zero percentage and that the spawn count stays within 1..count.